Tidy the code that builds processing parameters for an injection in the action library. The method currently fills a one-element array by index and keeps a temporary variable only to return it. An error message is also written as an interpolated string with nothing to interpolate. Behavior must stay exactly the same. The aim is clearer, shorter code that is easier to maintain.

The method that builds processing parameters for an injection first checks and casts the context with CheckAndCast. It then allocates a one-element string array and assigns injection.RawFileNameWithExtension to index 0. Next it fetches the group's acquisition processing parameters through GetGroupProcessingParameters. From those it fills a new ProcessingParameters object, holds it in a local, and returns the local. I can use an array initializer inline for RawFileNames and return the object initializer directly. The result is the same: a single-entry array with the raw file name, and the same five threshold, tolerance and isotope/template fields copied from acqxParms. The order of calls changes only in that injection.RawFileNameWithExtension is now read after the group lookup, so CheckAndCast still runs before the group lookup, and the lookup's exception path now fires before the raw file name is read.

In GetGroupProcessingParameters, the error message is a $-prefixed literal with no placeholders, so I'll drop the prefix. The logged and thrown text stays identical. Nothing outside the method needs to change. A test can pin down that RawFileNames holds exactly one entry equal to the injection's file name. It can also check that the copied fields match the group parameters and that a missing group still throws ArgumentException with the same message.